Camera backup files written to CamData.BackupPath are created with an explicit Everyone-FullControl ACL. These files hold camera setting values, so any local account can read or alter them. New backup files should instead carry the normal permissions of the folder they are saved in.

Right now, the restore/backup routine builds a FileSystemAccessRule for the WorldSid with FileSystemRights.FullControl. It puts that rule in a FileSecurity and passes it to the FileStream constructor overload that applies the ACL when the file is created with FileMode.Create. A comment marks this as deliberate, but the file holds configuration values, so opening it to Everyone is wider than needed. I'll drop the rule and the FileSecurity and use the plain overload with FileAccess.Write, FileShare.None, buffer 8 and FileOptions.None. The file then inherits the folder's ACL. I'll keep the FileStream rather than switch to File.Create, so the sharing mode and the existing catch stay the same.

The append path in the other backup writer builds the same Everyone rule, so it needs the same treatment. That way neither path writes an ACL. Other writers to this path probably need a look too. One edge case: Append on an existing file never re-applied the ACL anyway. Backup files left over from earlier runs keep their old open ACL until they are recreated. A test should create a fresh backup and check that its ACL has no explicit Everyone entry and matches what the folder passes down.